The ribbon and navigation customization classes find the owning solution, the connection, the product name and the UI language in inconsistent ways. Some go through the entity's form and its sync text table. Others use helper calls that do not match the rest of the code. When the script library and image-key handling for a form command runs, it should reach the same solution and connection that owns the entity's customizations. It should also write the ImageKey BaseUrl, add the FormCreationScripts metadata reference, and register web resources in one consistent way. Without this, the ribbon XML may be written against the wrong context.

The method in this class cleans the library name and, in one case, drops its first 13 characters. It then looks up the MS CRM solution and searches its customizations node for RibbonDiffXml. If the ImageKey is already there, it sets WebResource to the cleaned library and sets BaseUrl to the product name followed by "://#HOST#:#PORT#/". If not, it builds a UtilityTemplateAlias containing ImageKey elements. It also builds a "$Metadata:<MetadataId>.FormCreationScripts" value from the metadata manager. All four of these steps, covering the solution, the product for both BaseUrl cases, and the connection for the metadata lookup, reach their context the same way. They go from the ribbon diff XML to GetEntityXML, GetParentEntity, GetForm, and then GetSyncTextTable.

That route is the problem. The ribbon belongs to an entity's customizations, and the sync text table is a different object. The connection and solution reached through it are probably not reliably the ones that own this customization. The sibling classes I am changing at the same time settle on one path instead. From the ribbon diff XML they take parent(), then Parent.CustomizationXML, then GetParent(), and read Solution, connection, or Language from there. I will use that same path in all four places here. I will also switch from the capitalised Connection to the connection member that this owner exposes.

I could put a single helper on the form XML to hide the chain. The other files spell the path out inline, though, so I will match them and keep this change as a swap of navigation paths. A helper would be a separate clean-up. Related files also move web-resource registration to MsCrmLiveSolution.AddChildToSolution, so the ribbon, button and navigation code all register resources through one call.

The null check on msCrmSolution stays, and the product and connection lookups still run only inside that block. I have not confirmed that parent() always returns an object whose Parent is set when a ribbon is built for a form; that is worth checking. The metadata lookup still indexes by entityName, so a missing entity will fail just as it does now. A test should build a ribbon under a known entity customization and check four things: the solution that gets modified, the exact BaseUrl string in both the existing-ImageKey and new-alias branches, that the FormCreationScripts key uses the metadata id from that connection, and that the image is registered in that solution.